The year-end update screen, opened from the main form's ixt menu item, has no test that checks what it loads. Its Load is meant to read the periods in PeriodDetail in order of their begin date. It should take the first period's begin date as the start of the year and the thirteenth period's begin date as the start of the next year. If that ordering or selection slips, the year-end boundaries are wrong and nothing catches it. I want a test that proves the screen loads all thirteen periods of a year and gets both dates right.

The year-end form's Load reads PeriodDetail in begin-date order. From the first and thirteenth rows it sets two fields, pdStart and pdFinish, and it also fills a view, dvwPeriodDetail. Nothing exercises this path now. A mistake in the sort, or an off-by-one in which row counts as the next year's start, would pass silently. The existing tests in this class already drive FrmMain menu items and read private fields through the Field helper, so I follow that pattern instead of pulling Load out into something testable on its own.

I need data that I control and that I can find again among whatever PeriodDetail already holds. I insert thirteen monthly rows starting 1 January 2031 under a distinct YearPeriod key, 'T-YE'. Each row gets an end date one day before the next month and a period_year equal to its begin year. The thirteenth row begins 1 January 2032, so the expected start and finish are unambiguous. A far-future year probably keeps these rows from mixing with real periods. I still need to check how Load picks which year to show. If it chooses by the current date or by some setting, pdStart may come from other rows, and the test data may need adjusting.

The work runs inside RunSta, since it uses WinForms and an MDI child. I connect, open ConnectionStd if it is closed, and insert through an Odbc command. Then I show the main form, click ixt, pump events, and take the single MDI child. Cleanup goes in finally: close all forms, reopen the connection if closing the forms shut it, and delete the 'T-YE' rows, so a failure does not leave data behind for later runs.

The assertions are outside the STA thread. The view should hold exactly 13 'T-YE' rows, pdStart should equal 1 January 2031, and pdFinish should equal 1 January 2032. Only the test file changes.